The C# shell expression evaluator gets several common expressions wrong. "x != null && x.Length > 0" throws when x is null, because the right side of && and || is always evaluated. Adding a TimeSpan to a DateTime fails. == and != compare boxed values by reference, so equal numbers or strings can come out unequal. Inside aggregate conditions such as sum(lines, "Qty", "Qty > 2 && Qty < 10"), bare member names like Qty cannot be used directly. All of these should behave the way they would in ordinary C#, so that scripts written in natural C# style work.

EvalBinaryOperatorExpression begins by evaluating expr.Right and only then branches on the operator. For BooleanAnd and BooleanOr, that means both sides always run. A guard such as "none != null && none.Length > 0" still dereferences none when it is null and throws, which defeats the purpose of writing the guard. The fix is to check for these two operators before the right side is touched. I evaluate the left side and convert it with Convert.ToBoolean. If it equals the short-circuit value (true for Or, false for And), I return it. Otherwise I evaluate and convert the right side. The test "leftBool == (opt == BooleanOr)" covers both cases in one expression. This has to happen ahead of the existing rightValue evaluation; patching the later switch would be too late.

The type-conversion block turns both operands into DateTime whenever either one is a DateTime. For "start + day", where day is a TimeSpan, Convert.ToDateTime on a TimeSpan throws, so adding a duration to a date fails. I exclude the case where the right value is a TimeSpan. The operands then stay as they are. Whether the later addition path actually handles DateTime + TimeSpan needs a look. The new test expecting 2010-03-02 will tell me. I only exempt a right-hand TimeSpan, which matches the C# operator DateTime + TimeSpan. TimeSpan + DateTime is not valid C# anyway.

IdentityEquality and IdentityInequality currently use ==, which on object compares references. Two separately boxed 5s, or two equal strings built at runtime, are reported as different. I switch to object.Equals, which handles nulls on both sides and uses value equality for boxed primitives and strings. One caveat: values of different boxed types, such as int against long, still compare unequal unless the conversion block earlier has already brought them to a common type. I am not changing that here.

Aggregate helpers such as sum evaluate a condition string per item, with only "item" in the context. A condition like "Qty > 2" therefore only works if Qty resolves some other way, and it probably doesn't reliably. I add a private static AddMembers helper. It reflects over the item's public properties (skipping indexers) and public fields. It puts each one into the context under its own name, but only if that name does not already exist and the name appears in exprString. The substring check is a cheap filter against reading every property of wide objects. It can over-include when one name is contained in another, which is harmless. Names already in the context, including "item", are never overwritten. It has to be called in all five places that build a per-item context: the four filter loops and the counting loop.

For edge cases: with Or, a true left side returns true without evaluating the right. With And, a false left side returns false. Non-boolean operands go through Convert.ToBoolean, so null becomes false and a string that is not a boolean throws, which seems acceptable. Property getters that throw would now surface during AddMembers, but only for names mentioned in the expression.

Tests should pin down four things. "Qty > 2 && Qty < 10" inside sum returns 5, which exercises both member binding and &&. The null guard returns false instead of throwing. DateTime plus a one-day TimeSpan gives the next day. Equality of equal boxed values should also get a test, and I'll add that next to these.